The HUD progress message for the surf-the-gap level is a format string hard-coded where it is used. The same is true of other UI text, scene names and object names across the game. These should come from one shared place, so that wording and names stay consistent and are easy to change.

Today UpdateLevelProgress builds the HUD text with an inline format string, "{0}/2 TRIPS MADE", filled with surfingTripsCompleted. It then passes the result to LevelHud.UpdateProgress and checks whether the goal is complete. Other levels, the score display, the pause screen and scene switching all embed their own literals in the same way. The goal is to move every user-visible string, scene name and lookup name into the Constants namespace. I'll pull in CubeJumper.Scripts.Constants and point this call at a shared format token, keeping the completion check untouched.

The token has to keep exactly one {0} placeholder and the same "/2 TRIPS MADE" wording, or the HUD text changes silently. Because string.Format only fails at run time, a test should format the token with a sample count and compare the result to the old output. I'd check the other level progress tokens the same way.